The trim-and-sew command mode has to build against the reworked core API. It still uses the old active-part type and notification and validation members that the rest of the command modes are moving away from. It should use the current equivalents, so the module compiles and keeps behaving as it does now.

Right now the mode lazily creates BrepTrimAndSewCmd with a Part taken from the parent command's OwningPart, falling back to Global.OpenContext.ActivePart. After editing, it notifies forward with Notification.CommandMesh. When an input body is removed, it calls inputObj.Invalidate(ValidationTypes.CommandInputDepends). Those names belong to the old API. The sibling command modes are being moved onto the reworked Notification and ValidationTypes members. So I only retype the local as PartHistoryContainer and swap each member for its nearest replacement: InvalidateMesh for the mesh notification, and ValidationTypes.None in both input-removal paths. I'm keeping control flow, the null check on BrepTrimAndSew, and the call order the same, rather than restructuring.

The mapping I trust least is CommandInputDepends to None. The comment there says dependants of the removed body get invalidated. I need to look at what Invalidate(None) actually does in the new core before relying on it. The same goes for OwningPart: I need to confirm it now returns a PartHistoryContainer. A test should remove an input body and check that downstream results still recompute. It should also check that the mesh refreshes after AcceptEditing.